In HunterManager's neighbourhood computation around a field, the two clamped radii are named as if one belonged to columns and the other to rows. Both actually limit how far the area reaches left and right within the current row, which makes the code misleading to read and easy to break when edited. The names should say what the values mean, with behaviour unchanged.

The method takes a field index, splits it into row and column using CubesController.Instance.fieldWidthCubes, and clamps the radius so the area stays inside the grid horizontally. The value called colRadius is reduced to column when column minus radius would go below zero, so it is the reach to the left. The value called rowRadius is reduced when column plus radius would pass fieldWidthCubes minus 1, so it is the reach to the right. It has nothing to do with rows. The vertical extent uses the plain radius times the width, and start and end are then clamped to min and max. With the current names, a reader could easily think rowRadius sets the vertical bound and "fix" it in the wrong place.

I'm renaming them to leftRadius and rightRadius and updating every use: start subtracts the left reach, end adds the right reach, and width is their sum. This is purely a rename. No comparison, bound or arithmetic changes, so no other code needs to follow. A test only needs to confirm that start, end and width stay the same for fields near the left edge, the right edge and the middle of the grid.